When no bid price file is present, CheckBidPrice fails: iterating the null price list throws, the exception is logged, and the method returns false, so encryption is blocked. A missing price file should instead go through the normal checks as one empty price entry.

Today CheckBidPrice wraps everything in a try block. If bidPriceList is null, the foreach throws, the catch logs the error and returns false. That turns an ordinary "no price file" situation into a hard failure that looks like a crash in the log. The loop already tolerates null entries through its item != null check, and xppNo numbers entries only when there is more than one. So the natural fix is to treat a null list as a list with a single null item. The loop then runs its existing null-item path, and that path probably produces the proper "missing price" message or outcome. I prefer this to returning early, because an early return would skip whatever the null-item branch does and duplicate its message logic.

The edge case is that with one entry, xppNo stays 1 and no position number should appear in the message. The comment above the try needs rewording. A test should pass a null price list and assert that the method returns the same result and message as a list holding one null entry, with nothing logged as an exception.